Several Japanese comments in the corn stage game manager show up as garbled characters, so the notes about making the corns untouchable and checking whether corns sit on the spoon cannot be read. They should read as proper Japanese so maintainers can follow the code again.

The two comments in GameManager_P05 that sit above the loop making every corn a trigger and above the loop building getcorns are currently mojibake. Probably UTF-8 text was once read in a different encoding and saved back. The code around them is fine. Only the comment text is damaged, so I restore the readable Japanese for those two comments. Stripping them or rewriting them in English would lose the author's wording. The same damage runs through MainController's field comments (isModeGohan, isChallengeMode, isInit, getcards, resultScore and others), so I fix those in the same pass to keep the project consistent.

Behaviour must not change. Every statement and loop bound stays as it is, and only text after // differs. I need to save the files as UTF-8 so the editor or Unity does not garble them again. It is also worth looking for other scripts with the same damage. The check is that the project compiles as before and a diff shows changes only inside comments.